The update helper fails when a row is filtered on a column that is also being set, because the filter value and the new value clash. It also throws when no filter is given instead of updating every row. Both cases should just work.

The update builds the SET clause from `values`, then walks `Parameters` to build the WHERE filter. Each filter parameter is added to `cmd.Parameters` under its own `ParameterName`, and the placeholder uses that same name. The SET side probably names its placeholders after the columns too. If so, filtering on a column that is also being updated gives two parameters with one name, and the wrong value can bind. Adding the caller's own `PGParameter` object to the command may also fail if that object already belongs to another collection. That still needs a look.

Renaming the caller's parameters in place would leave side effects on their objects. Instead I clone each one and give the clone a name of "f" plus the current `cmd.Parameters.Count`. That name is unique within this command. The column name stays on the left of the comparison, so only the placeholder changes.

With no filters, `filter` is empty, and removing its last 5 characters throws. I only add " WHERE " plus the trimmed filter when something was appended. An empty filter then gives a plain UPDATE over the whole table.

Tests should cover three cases: updating a column that is also the filter column, an update with no filters, and a check that the caller's parameter names stay unchanged afterwards.